The type that carries touch data to every touchable object has an unclear name, NorriLia, which says nothing about what it holds. Every touch handler, including the speaker item's, should receive and store it under a descriptive name, so the input code is easier to read and maintain, with no change in behaviour.

Today ItemSpeaker's OnTouch marks btn as clicked and invokes onClick. It keeps the incoming NorriLia in a field and plays the click sound. Update then watches that field. Once the held touch's phase reaches TouchPhase.Ended, it clears btn.clicked and drops the reference. The logic is fine. The problem is only the name, which hides that this is touch information (a touch, a screenPos). I want TouchInfo as the single name everywhere. A using alias or a thin wrapper type would leave two names for the same concept, so I'm not taking that route.

Because OnTouch is declared on ITouchable, and ItemSpeaker overrides it from ItemBehaviour, every signature has to change together or overrides stop matching and the build breaks. That covers the type declaration itself, the interface, the base classes, every toy, item and world object, and probably the input dispatcher that builds these objects. I'll rename the stored field as well, so it doesn't keep the old name. The only check needed is that the project compiles. After that, touching the speaker should still set clicked and play the sound, and lifting the finger should reset the button.